Under Mono, clicking a cell of the ListView in Details view opens the edit box, but it stays hidden behind the list's rows, so the user cannot see or use it. The editor should appear over the clicked cell on Mono too.

Today the constructor adds editBox to the ListView's own Controls. OnMouseUp finds the column from the column widths, and BeginEdit-style code places the box at item.SubItems[col].Bounds in list coordinates. Under Mono a child control of the ListView is drawn below its rows, so the box is there but covered. Changing z-order inside the list probably won't help, since the rows aren't sibling controls. So I'll host editBox in the list's Parent, which holds the list. The cell bounds then have to be converted: RectangleToScreen on the list, then Parent.RectangleToClient. Width still comes from Columns[col].Width.

I'll drop the Controls.Add from the constructor and add the box to Parent only when an edit actually starts, since the list may have no parent yet at construction time. This changes behaviour for a click beyond the last subitem when AddSubItem is off. No edit starts, so the box is never added anywhere. The tests must look for the TextBox in list.Parent.Controls and expect none in that case. They should also check that the box's screen position equals the subitem's screen location, and that it sits at child index 0 of the parent, the front. The demo program has to fetch the box from form.Controls[0].